When a save is refused, for example a diploma with an empty required field or a grade or course name left empty, the data service stays broken. Every later save through the same service fails too, even for valid data, until the application restarts. A refused save should affect only itself. Later saves should go through, and the refused object should stay usable. A diploma should keep its grades and courses so it can be corrected and saved again. An edited name whose update fails should return to its stored value.

The service keeps one long-lived context. CreateDiplom and CreateCourseName add the entity and call SaveChanges. When the database or validation refuses it, the entity stays tracked as Added. CreateGradeName catches the failure and returns 0, but its name stays tracked too. UpdateGradeName and UpdateCourseName just call SaveChanges, so a rejected edit stays Modified. The next SaveChanges, from any method, tries to flush that leftover again and fails for the same reason. That is why one bad input stops all later saves.

For the create paths I will detach the refused entity on failure and keep each method's current contract: CreateGradeName still returns 0, and the others rethrow. CreateDiplom also adds the diploma's Grades and Courses, so I will detach every entry in the Added state, not only the diploma. Each method saves right away, so probably nothing else is pending at that moment. Detaching the diploma empties its navigation lists. I will copy the grades and courses before detaching and put them back afterwards, so the caller can fix the field and try again. For the update paths, detaching would leave the caller's object untracked, and later edits to it would be lost. Reloading the entry instead keeps it tracked and puts the stored name back, which is what the caller sees afterwards.

The tests should check that a refused diploma throws, that a fresh diploma then saves, and that the corrected original saves with all its grade rows. For the names, after refused creates and updates, a new grade name should still save and the edited grade name should read its old value again.